Redoing a cut-and-paste that moved cells referenced by a defined name leaves the workbook wrong. The move re-reads the affected names' expressions, and undo correctly puts the old ones back. After that undo, though, redo does not give the names their moved expressions again, so formulas that use those names read the wrong cells. Undo and redo should both leave the names and the recomputed formula values consistent with the move.

After a move, the code re-parses every defined name whose expression references a range that intersects the moved area. It first registers RefreshFormulas as an undo step. Then, for each name, it assigns the new expression and registers a lambda that sets the old one back. Those undo lambdas only write a field. They register nothing themselves. Probably the workbook builds its redo steps from the undo actions recorded while an undo runs. If so, undoing the move records no redo for the names, and redo brings back the cells but not the names' new expressions.

I want the name update to be an action that records its own inverse whenever it runs. I'll first collect each affected name paired with its freshly parsed expression, still reading a name's text on the worksheet of its first reference. Then I'll hand the whole list to one private method, SetNames. It captures each name's current expression, registers an undo that calls SetNames with those, assigns the new expressions, and calls RefreshFormulas. Running it in either direction records the opposite step, so undo and redo become symmetric. Keeping the refresh inside the same method also keeps the values right after each step, so it no longer needs a separate undo registration. Parsing every name before assigning any is fine, because each parse reads only that name's own text.

The existing undo test should gain a Redo after the undo. After the Redo it should check that the moved formula reads "=C1+100" and that the cell fed through the name shows 20 again. It should then undo once more so the rest of the test starts from the same state.